BuiltinScriptAction, like many other model classes, lacks the backing state that its property-descriptor support expects. Other code in the class probably refers to these members, so the class needs them declared for that support to build and keep its data. The state should follow the same pattern as the sibling model classes.

BuiltinScriptAction is a sealed partial class. It implements a long list of interfaces, but it declares no fields for property descriptors. Many sibling classes (ReferenceRole, LocalizedImage, MetaEntity, InitialMetadata and others) are being given the same four members. There is a per-instance IEnumerable<PropertyDescriptor> named properties, plus static lists named specificProperties, inheritedProperties and propertyCollection. Some other part of the partial class, or shared property-grid logic, probably reads and writes these names. I still need to check where they are used.

I will declare them the same way as in the other classes rather than put them in a shared base class. The hierarchies differ; this class derives from AbstractActionSignature. The static lists are meant to be caches per type. Moving them into a base class would merge the caches of all subclasses into one.

The static lists start as null, so whatever fills them has to handle first use, and possibly access from several threads. A test should check that the property descriptors BuiltinScriptAction exposes are complete and stay stable across instances.